If parametros.json is truncated or otherwise unreadable, opening Options from the ETABS panel fails instead of recovering. The broken file should be discarded and Options should open again with default values, so that users are not stuck with a bad settings file.

Right now the Options form opens parametros.json with a StreamReader, reads the text, and deserializes it before calling F.Close(). When the JSON is malformed, DeserializeObject throws while the reader still holds the file open. The recovery path sets restore, calls File.Delete("parametros.json") and then this.Close(). The delete probably fails because the handle is still open. Calling Close() while the form is still being built, before it has ever been shown, is also unreliable. I move F.Close() ahead of deserialization so the file is released whether or not the parse succeeds. I change the close so it is attached to the form's Load event and runs once the form actually starts up. Wrapping the reader in a using block would be tidier, but moving the close is the smallest change that releases the handle.

I extend the existing test in OptionsTests. It writes a truncated JSON with first_tie_beam 0.1 and clicks panel1 on Open_ETABS, answering OK and then Cancel. It asserts that the dialogs seen are Offline followed by Options. It also asserts that Saved().first_tie_beam is 0.05, not the 0.1 from the broken file, which pins down that the file was really deleted and the defaults were used.